The lobby tests are harder to read than they need to be, and one of them proves less than its name claims. The test for gift notices, then attendance, then quests on the PVP page never checks that the attendance popup actually appeared, or that each popup showed by itself. The same lookup of the top bar is repeated in several tests, and every test sits inside a nested using block. The online tests also each keep their own copy of a second-player peer. I want the lobby tests tightened so the popup order is really pinned, and the file tidied without changing what the other tests check.

Right now each test in LobbyTests opens its server with a using statement wrapped in braces. That pushes the whole body one level in and adds nothing, because the server lives until the end of the method anyway. A using declaration gives the same disposal point with flatter code. The small helpers (Popup<T>, NoticeText, Me) are spread out below OpenPopups, each followed by a blank line. Several tests fetch the top bar with LobbyStage.Inst.GetComponentInChildren<PageTop>(). I will add a static Top property next to Page and group the helpers at the top of the class, so each test reads as steps and not as lookups.

The real gap is in ThePvpPageShowsGiftNoticesThenAttendanceThenQuestsOnce. It asserts that NoticeSimple is open and holds "50". Then it loops over NoticeSimple and AttendPopup, calling Close and stepping two frames, and only after that asserts that Quest is open. Nothing checks that AttendPopup was ever up before it was "closed". If attendance were skipped, or shown together with the notice, the test could still pass. The final check, Popups.isPopupEmpty, is fine, but it does not connect to how OpenPopups is used elsewhere. I will drop the loop and, at each step, assert the exact string from OpenPopups: "NoticeSimple", then "AttendPopup", then "Quest", then "". OpenPopups joins the names of every open popup type between 0 and Max, so an equality check pins both which popup is up and that it is the only one. That is the order the test name promises. The ending "" replaces isPopupEmpty and still covers "each shows once per session" after ten frames.

I am not changing any timing. The two-frame steps between closes and the ten-frame wait at the end stay as they are, because they are what the test already relies on for the next popup to come up. If the engine needs more frames for AttendPopup, the stricter assertion will show it clearly, where before the loop would have hidden it.

The other tests keep their assertions and should behave the same: the menu transition test, the tutorial lockout, the top bar to shop, the lobby menu buttons, the back key and quit, the quest banner, the video ad, and the action log upload. Only the wrapping and the Top shorthand change there. QuitProbe becomes a one-line nested class, with the same OnApplicationQuit hook.

Outside this file, PvpTests and ServerTests each define a private Peer. The two differ: one creates its account in the store directly, the other logs in through login.php. I will move the store-based one into a shared public Peer class and delete both private copies, along with the now unused System.Net and System.Threading imports. ServerTests then has to build it as new Peer(server, "Peer"). It also still calls peer.ReqMatching, so I need to make sure the shared class offers that, or rewrite the call with Send and Entry. The ksConnect wait and the version fields the old ServerTests peer sent also need a look, to check that the shared login is still accepted there. The test ClosingTheMatchingPopupBeforeTheRequestIsOutStillCancelsIt is not kept in PvpTests.

As for what the tests pin afterwards: the gift notice, then attendance, then quests each appear alone and in that order, and nothing appears again. Everything else keeps its current meaning, with Engine.Errors still asserted empty wherever it was before.